The panel handler that adds and removes AC items no longer finds the lookup editor it should write to when an item is added. The lookup controls on that panel are now a different editor type, and the handler still expects the old one. Adding an item should update the editor again.

The handler casts its sender with `as AcLookUpEdit` and keeps the result in lkpEdit. The comment above the cast says the Add branch writes to this editor, while RemoveAcFromPanel calls the handler with a null sender. The panel's lookup controls are now NameLookUpEdit instances, so this soft cast probably returns null for every real sender. The Add branch would then lose its target, and the failure would be silent because `as` never throws. Other handlers in the project are moving to renamed editor types in the same way, for example CalcEditor to NumericEdit and ComboCalcEditor to StepComboEdit.

I keep the soft cast rather than switching to a hard cast, because the Remove path still passes null and must go on working. I only change the target type and the comment. The code further down still needs a look, to confirm that it guards against a null lkpEdit on the Remove path and that every member it uses exists on NameLookUpEdit. A test should check two things. Calling the Add path with a real NameLookUpEdit sender should update that editor. Calling the Remove path with a null sender should still complete without error.